The application assumes every file path uses a backslash. It joins a variable's folder and file name with "\" before opening it. It also finds the last "\" to split off a project name, a project directory, or a tab title. On a platform whose directory separator is "/", these steps build wrong paths and keep the whole path where only the name should appear. Opening variables, saving GROBs, matching open editors to project entries and showing project names should all work there. On Windows the behaviour should stay exactly as it is today.

Right now a variable is opened by concatenating an entry from a path array (var_path_var, var_path_grob, var_path_grob_support) with "\" and the matching name, then passing the result to Open_Var. This happens in the loops over trNodes and in the single-selection branch that looks at selNode.Parent.Text. Elsewhere, a name is cut out of a full path with LastIndexOf("\") + 2 followed by Mid. That covers projectName after saving, projDirectory when loading, and in other modules the tab titles, the save prompt, the GROB cfg prefix and the recent-projects labels. Both operations hard-code the Windows separator.

On a system where the separator is "/", joining yields something like "/home/u/proj\x.var", which is not a real file. LastIndexOf("\") returns -1, so the index becomes 1 and Mid keeps the whole string. The project label then shows the full path, and projDirectory, which is Mid(fprojName, 1, lastSlash - 2), is never set because Mid is called with a length of -1 and throws an ArgumentException.

My plan is to use IO.Path.DirectorySeparatorChar wherever the code uses "\" as a separator, and to leave the surrounding arithmetic alone. I considered switching to Path.Combine and Path.GetFileName. The +2 and -2 offsets feed 1-based Mid calls, and the comments explain them with worked examples, so swapping only the character keeps those calculations valid and the change small. On Windows the separator is '\', so results stay the same there. There is also a side effect: the Char overload of LastIndexOf compares ordinally, which suits path splitting.

Consistency matters more than any single call site. CloseAllPrjVars and the save path compare UCase(vareditorinfo(index).filePath) against a path joined the same way, and SaveGrob compares UCase(first) the same way. If Open_Var gets a "/" path but the comparison still builds a "\" path, editors would never be matched to project entries. So every join and split in the other modules (the GROB display, the editor save logic, the project and recent-project labels) has to change together with this one. Some limits remain. On Windows, a path written with '/' (the alternate separator) still will not split. Paths stored in a project file that was written on another platform will keep their original separators. I am not addressing either here, and whether project files get stored paths like that needs a separate look. The comments that speak of backslashes describe the Windows case and remain accurate for it.

A test should cover both separators. On Windows, "C:\proj\demo.hp2" should still give projectName "demo" and projDirectory "C:\proj", and a name with no separator should be kept whole. With "/" as the separator, "/home/u/demo.hp2" should give "demo" and "/home/u". Opening a variable and then running CloseAllPrjVars should find the matching editor, which confirms that the joined paths agree between sites.